When a tutorial is started on a robot that lacks the modules it needs (Tutorial1 needs two motors), it simply begins and the child hits blocks that cannot work. The tutorial should first show which of its required modules are missing and wait. Once they are attached, the user should be able to continue into the tutorial from its story as usual.

The example scene builder now gives each tutorial a modules check on its background. It carries a requirement bitmask (two motors for Tutorial1; two motors plus the first RGB LED for Tutorial2), one icon per module bit with those not needed hidden, on/off sprites, and a Continue button. What I need is a test that pins the behaviour from the user's side. I start a robot whose config bytes lack the motor bits, load a program, connect and tap Tutorial1. The test asserts that only ModuleMotor1 and ModuleMotor2 are active, both show moduleOff, the content is visible and Continue is not interactable. It also asserts that the tutorial's Scenario is disabled, so no step can run behind the overlay.

Then I change the robot's modules so the motors are present and wait until the button becomes interactable, which means the check reacts to module changes live and not only on open. Both icons must switch to moduleOn. Tapping ModulesContinue must hide the content, and the tutorial must resume from its story: skipping the story and then dropping Sound1 succeeds while Sound2 is refused. That shows the first step runs normally after the wait. Tutorial2's requirement would probably want a similar test later.